The gameplay rules tests cover power-ups only. Two visible behaviours are unguarded. A freshly spawned cycle should show the model that matches the current quality level right away, with no wrong model visible even briefly. A level's time-triggered animation should start only once its configured delay has passed. Both should be pinned by tests so a regression shows up immediately.

The test class checks power-ups through PowerUpHandler and PlayerData, and its summary comment says only that. I want two more facts in the same file and will widen the comment to match. For the cycle, I set QualitySettings.currentLevel to Fastest before StartCycle, so whatever runs at spawn sees it. Then I read CycleParameters off the handler and assert both models: cycleModelLo active and cycleModelHi inactive. Checking only the low model would miss a cycle that shows both at once. I assert straight after the start, with no extra frames, because "at once" is the point. A model that flips over only on a later update should fail the test.

For the timed animation I build a small scene by hand. A "Gate" object gets an Animation with a 2-second clip and playAutomatically off, so nothing plays unless the controller starts it. The controller goes on a second object that I deactivate first. That lets me set triggeredAnimation and delayAfterStart = 1 before it starts running, and then I reactivate it. I check after 0.5 seconds that the gate is not playing, and after one more second that it is. I sample away from the exact 1-second mark so frame stepping cannot make the result flaky. The 2-second clip means it is still playing at 1.5 seconds.